In the shopping view, the free-food state shows only the free-food panel, and the China-platform panel never appears. It should appear next to the free-food panel in that state and stay hidden in the ordinary shopping state, so Chinese-platform players can reach it.

At present, `ShoppingViewComponent` switches on a condition. In one branch it turns off `Shopping_SubComponent` and turns on `shoppingFreeFoodComponent`, passing `currentTimer` to it. In the other branch it does the reverse and calls `Shopping_SubComponent.SetData()`. The China-platform panel is handled in neither branch, so its visibility never follows the view's state. I want it to travel with the free-food panel. The simplest way is to set it active, and call its parameterless `SetData()`, in the free-food branch, then deactivate it explicitly in the other branch.

Hiding it explicitly matters. Without that, the panel would stay visible after switching back to the normal subcomponent. The `shopping_ChinaPlatformComponent` field also has to be declared and found during initialisation, which probably happens elsewhere in this class. A test should check that the panel is active in the free-food state, inactive in the normal state, and hidden again after moving from one state to the other.